Several UI test classes for the result-file panel each repeat the same harness. Each one builds a form holding a TsFileControl, shows it, disposes it afterwards, and has its own copy of a control-lookup helper. Some also carry their own helper that right-clicks a tree node and answers the dialog a menu entry opens. The copies have already drifted: the properties tests use a one-purpose ClickProperties, and the plot/map tests use a generic ClickMenu. I want one shared harness, so new panel tests are short and all of them behave the same way.

Right now TsFilePropertiesTests implements IDisposable and owns a Form and a TsFileControl docked to fill it. The constructor adds the control to the form and shows it, and Dispose disposes the form. It also has a private static Find<T> that does Controls.Find(name, true).Single(). Its ClickProperties sets TsTocTree.HitedNode, arms Ui.WhenShown with the callback, and clicks "menuProperties" on the tree's context menu. PlotAndMapDialogTests has nearly the same code, except its menu helper is generic over the dialog type and takes the menu name. CompareTests repeats the form setup too.

I'll put this in one abstract base, PanelTest, in the shared test-support file. It exposes the control as Panel, a Tree shortcut for Panel.TsTocTree, a protected Find, and the generic ClickMenu<TDialog>. I'm taking the generic version over ClickProperties because ClickProperties is just that helper with the menu name fixed. Its call sites become ClickMenu<TsFilePropertiesDialog>(node, "menuProperties", ...), and other menus need no extra helpers.

Field initializers and the base constructor run before a derived constructor body. So PlotAndMapDialogTests can still hook NewTsPlot and NewResultMap on Panel in its own constructor, and its _plotted and _mapped lists stay as they are. xUnit disposes the instance through the inherited public Dispose. CompareTests keeps its reflection helper, now aimed at Panel. The other test classes that build this panel probably need the same move and still need a look. The tests themselves keep their assertions. They must still pass unchanged: the properties test checks that OK sets the item sets and the dataset's date times, and that Cancel leaves the node alone.